The XML doc comments on PicasaActionImpl are tangled. One summary block sits above the XmlRoot attribute and holds only the details about settings storage and tokens. A second summary, the Korean one-liner, sits between the attribute and the class. The generated docs and IntelliSense should show a short summary with the storage and sign-in details kept as supporting notes.

The class has two separate `<summary>` blocks. The first comes before `[XmlRoot("PicasaAction")]` and describes how settings go out as XML through IXmlSerializable. It notes that the access and refresh tokens are written encoded, and that an empty AccessToken makes DoAction show the sign-in dialog before any upload. The second comes after the attribute and holds the Korean one-line description. The C# compiler probably warns about a doc comment that isn't attached to a valid element, or handles the split blocks badly. Either way the tooltip ends up wrong, and the real one-line description is not the summary.

I'll merge them into one comment above the attribute. The Korean sentence becomes the `<summary>`, and the storage and token notes move to `<remarks>`. I'm not touching the attribute, the class declaration or the wording. A build with doc warnings on should show no misplaced-comment warning for this class.